The rattle update in RollingToolRattleObject uses single-letter locals (t, f, a, quaternion) for the current intensity, the swing phase, the tilt offset vector and the tilt rotation. That makes the method hard to follow and leaves the nearby comment about "t = 1" opaque. Please give these locals descriptive names and keep the comments in step with them. Behaviour must stay exactly the same: same tilt, same shadow offset, same timing.

Right now the per-frame rattle step advances _rattleTime, evaluates _rattleInstensityCurve and scales it by _rattleIntensity into t. It builds a phase f from Time.time, _rattleFrequency and _randomOffset, and forms a vector a from sin and cos of f on X and Z. It turns a times _rattleAngle into an Euler quaternion, applies that ahead of _origLocalRotation on rattlePivot, and, when rattleShadowPivot is set, moves the shadow by a times _shadowDistance. Nothing is wrong with the math. The trouble is that a reader has to decode what each letter means, and a is reused for both the rotation and the shadow, which isn't obvious.

I'll rename t to currentIntensity, f to swingPhase, a to tiltOffset and quaternion to tiltRotation. I'll also update the circle comment so it refers to currentIntensity. I'm leaving the misspelled field _rattleInstensityCurve as it is. Renaming a serialized field could drop its inspector value unless a FormerlySerializedAs attribute is added, which is beyond a pure local cleanup. All the changes are method-local, so nothing else has to change. I still need to check that no other local in the method already uses these names. A test only has to confirm that behaviour is the same: for a fixed _randomOffset and time, rattlePivot.localRotation and rattleShadowPivot.localPosition should match the values from before the rename.